Marking semi-finished product notices as reminded always reports failure, even when the rows are actually updated. Callers deciding whether to proceed get a false negative every time. The method should report success when at least one notice row was updated.

The method builds an UPDATE on semiFinishedProductNotice that sets isRemind = 1 for the given uids. It runs the statement through conn.GetDataTable and sets result to true only if the returned table has rows. An UPDATE returns no result set, so dt is empty or null and result never becomes true, whatever the database did. The existing comment even admits this. The right signal is the affected-row count. So I'll create a command with conn.SetCommand(sql) and treat ExecuteNonQuery() > 0 as success. That means success is any update at all, not every requested uid matching. That matches the stated intent, "at least one notice row was updated".

The dt variable and the after-the-fact row check go away. The catch path and the SQL string stay the same, and so does the quoting of lstProductUId into the IN list. I still need to confirm that SetCommand returns an executable command and that disposing the connection also cleans up the command. A test should pin three cases: existing uids give true, uids that match nothing give false, and isRemind actually flips to 1.